The generated XPath constraint parser and the microflow expression parser are written against an older ANTLR C# runtime API. They use its StackList collection and the `state.followingStackPointer` field. After moving the project onto the current ANTLR 3 C# runtime, they no longer compile, because those members are gone and ParserRuleReturnScope is now generic over the token type. These parsers need to build against the new runtime and behave exactly as before: the same parse results, the same auto-completion states and the same error recovery. Users of XPath constraints and microflow expressions should see no difference.

In each rule of this XPath constraint parser, the pattern around a sub-rule call is the same. It calls PushFollow with the sub-rule's FOLLOW set, invokes the sub-rule, then decrements `state.followingStackPointer` to drop that follow set again. Rule return values are ParserRuleReturnScope-derived objects. At the top of the file, `Stack` is aliased to `Antlr.Runtime.Collections.StackList`. All of this matches the older runtime's shape.

The runtime the project now targets has renamed the follow-stack pointer on the recognizer shared state to `_fsp`. It no longer ships `Antlr.Runtime.Collections.StackList`, and it makes ParserRuleReturnScope generic over the token type. So the file breaks in three places. The `Stack` alias points at a type that no longer exists. Every `followingStackPointer--` refers to a missing field. Any unqualified ParserRuleReturnScope no longer resolves to a concrete type.

I could regenerate the parser from the .g grammar with the new tool. That would rewrite the whole file, though, and this file carries hand-written comments and embedded actions: the autoCompletion.Push calls with EntityMemberState, RhsExpressionState and AssociationMemberState, and the left-folding notes in orExpr and andExpr. Regenerating risks drift in those actions and in the code's layout. The smaller move keeps every action byte-for-byte. I point `Stack` at `System.Collections.Stack`, add a using alias that binds ParserRuleReturnScope to `ParserRuleReturnScope<IToken>` so the existing return-scope classes keep compiling unchanged, and replace each `state.followingStackPointer--` with `state._fsp--`. The semantics are identical: both decrement the index into the follow stack that PushFollow incremented. The microflow expression parser gets the same treatment, so both parsers stay consistent.

There is one edge case to watch. Every PushFollow must still be paired with exactly one decrement. I have to make sure I catch every site, including the deeply nested ones: the associationStep and attributeStep branches in variableExpr, the nested path in path, the predicate loops in xPathConstraint and entityStep, and the argument loop in functionCall. A missed site would simply not compile, so the compiler acts as a checklist. The other pairing, the autoCompletion pushes and pops, is untouched. Its placement matters, for example popping the RHS state only once the cursor is past the right operand, and none of that moves.

The `Stack` alias switching to System.Collections.Stack could matter if the generated code or the grammar actions used a StackList-specific member. I should check whether anything in this file uses `Stack` beyond plain push, pop and peek. The lexers and any helper classes that reference the old runtime namespaces probably need a similar pass. One related file drops a using for the old `Microflows.Expressions.Antlr` namespace, and other places need small compile fixes too.

For tests, I want to parse a representative set of XPath constraints and compare the resulting trees. That means nested predicates, "a or b or c" folding to or(or(a,b),c), the same folding for and, comparisons, variables with a single member step, association/entity/path chains, and function calls with several arguments. I would also assert the auto-completion state stack at cursor positions inside predicates and after an operator. On the microflow side I would test nested if/then/else and the EOF check on trailing input like "1 2". Error recovery on malformed input should still produce the same errors, since the follow sets drive resynchronisation.